On a Windows player, the sign-in does not survive a restart. After I sign in to the hub and the pet reaches Ready, quitting and starting again leaves me signed out. The tokens should be kept on machines without a macOS keychain so a restart goes straight back to Ready, still signed in.

Right now the token store's Load, Save and Clear always run the macOS `security` tool with find-, add- and delete-generic-password. On Windows that tool isn't there. Its nonzero or -1 result reads as "no token", and Save reports failure, so nothing carries over to the next start. I'll put all three behind a platform check that is true only for OSXPlayer and OSXEditor. Elsewhere the editor keeps the token in PlayerPrefs and a player writes a file under persistentDataPath. Blank still means no token, as with the keychain. A null token is saved as blank, so Clear blanks the local store instead of deleting it.

The test sets the platform to WindowsPlayer. It points the keychain at a path under a plain file so that path can't be created, which means any fallback to the keychain shows up as a failure. The test signs in through the hub, confirms the code and waits for Ready. Then it restarts, expects Ready again and checks that the menu shows "Signed in as me@example.com" disabled. The store I'm changing is keyed for the pet token. Where the hub token is kept still needs a look, to be sure it takes the same path.